The conversion that turns a raw device reading into the value shown in a numeric control has no test. Readings below or above the device's limits should fall back to the control's default. That rule needs pinning down, because every displayed value depends on it.

The existing tests in this class cover the serial-port checks through CheckTheSerialPorts. Nothing checks ClassCheckTheValuesOfTheVariables.CheckTheValuesOfTheVariables, the routine every read value passes through. As I understand it, the raw value equals the displayed value times ten to the number of decimals, plus an offset. The routine also sets the control's DecimalPlaces. When the raw value falls outside the limits, it should return the default, converted the same way. I'll test the routine directly with a bare NumericUpDown instead of going through a serial link. That keeps the test free of hardware and of timing.

I'll use limits 1010 and 3000, one decimal, an increment of 0.1, an offset of 1000 and a default of 2400. An in-range raw value of 1850 should give 85.0 and leave DecimalPlaces at 1. Raw values of 3001 and 1009, one step past each limit, should both give 140.0, which is the default run through the same formula. I'm not testing the exact limit values themselves, so the test makes no claim about whether the bounds are inclusive.